The delivery-claim and offline-ticket drop paths in this action class no longer fit the reworked workflow layer. The controller now takes a general command abstraction and lets the command's exceptions reach the caller. These call sites still declare the old command base type and the old operation interfaces. They need to work against the new controller, and runtime behaviour must stay the same: wait cursor choices, online flags and error handling.

In three places this action builds a workflow step by hand. The offline and online delivery claims each create a SelectDeliveryOperation held as ISelectDeliveryOperation, wrap it in SelectDelivery as a WorkflowCommand, and run it through WorkflowController. The first calls Process(false) and the second Process(true). The offline-ticket drop does the same with DropOfflineTicketOperation and DropOfflineTicket, then calls Process(). The new WorkflowController only takes an ICommand in its constructor. Its Process() just forwards to Process(true). It skips the wait cursor if one is already shown, and it does not catch exceptions. So the try/catch blocks around these calls stay responsible for failures.

My plan is to declare each command as ICommand and each operation by its concrete class. The concrete typing is probably needed because the SelectDelivery and DropOfflineTicket constructors now expect the concrete operations, or the operation interfaces are going away. I still need to check both constructors, and grep for other users of ISelectDeliveryOperation, IDropOfflineTicketOperation and WorkflowCommand. A cast or a wrapper would keep the old types alive for no gain. A test should pin down three things. An exception from the operation still reaches the surrounding catch. session.BabelIsOnline is set to true only after the drop succeeds. The offline claim runs without showing the wait cursor.